The Player class has a number of local variables whose names say nothing about what they hold. Examples are numSafesTmp in CanReduceSafeTime, arr, invArr and rwArr in serialization, jsonRarr, jsonFarr and jsonRFarr in deserialization, and a foreach variable called values that actually iterates single card entries. This makes the save/load code and the safe-time check harder to read and review. I want these locals renamed to describe their contents, plus a small cleanup of a redundant cast, with no change at all to behavior, JSON field names, or saved data format.

Right now CanReduceSafeTime reads an optional custom config integer, "reduced_time_safes", into a local called numSafesTmp, which defaults to 0. It then returns true only for Safe.Type.Regular when numReducedTimeSafes is strictly less than that value. The name numSafesTmp hides the fact that this is a cap. Beside the field numReducedTimeSafes it reads like a second counter. I'll call it maxReducedTimeSafes so the comparison reads as "used count below maximum". The default of 0, the ContainsCustomKey guard, and the strict less-than all stay exactly as they are.

The serialization method builds three string arrays into JSONObjects named arr, invArr and rwArr. They hold rewardedAchievements, friendInvites and rewardedFriendInvites. The deserialization side reads the same three arrays back into jsonRarr, jsonFarr and jsonRFarr. These abbreviations are easy to mix up, especially Rarr versus RFarr. A mix-up here would silently write one list into the wrong field. I'll name the writer locals after the data plus a Json suffix, as in rewardedAchievementsJson, friendInvitesJson and rewardedFriendInvitesJson. The reader locals get a json prefix, as in jsonRewardedAchievements, jsonFriendInvites and jsonRewardedFriendInvites. Each name then matches its field key and the list it fills. The string keys passed to AddField and the indexer stay untouched, so the save format does not change.

In the unlocked-card count, the foreach variable over cards is named values, even though each item is a single KeyValuePair<string, Card>. Renaming it to card makes card.Value.unlocked read naturally. One thing to check is that no other local named card already exists in that method's scope, because C# rejects that shadowing at compile time. The loop body only increments unlockedCards, so nothing else is affected.

For the fake-match win rate, the expression casts both numerator and denominator to float. The numerator cast is enough: float divided by int promotes the int, so dropping the second cast gives the same result. The early return of 0.5f when rollingFakeMatchResults.Count is 0 still guards the division, and I'm leaving that guard alone.

I'm deliberately not going further. The three serialize loops and three deserialize loops are nearly identical. Factoring them into a shared helper for string-list fields is tempting. That would still be a structural change and not a pure rename, and it goes beyond what this cleanup is for. The same goes for the Tmp-style default handling in CanReduceSafeTime: I could fold it into a config getter with a default, but I don't know that the config API offers one, so I keep the explicit check. All renamed identifiers are method-local, so no other file references them and nothing outside this class needs to change.

Since behavior should be identical, the useful test is a round trip. Serialize a player with non-empty rewardedAchievements, friendInvites and rewardedFriendInvites, deserialize it, and assert each list comes back intact and in its own field, with no lists swapped. For CanReduceSafeTime, cover four cases. With the config key missing it returns false. With the key set to some N, it returns true below N and false at N. It returns false for any non-Regular safe type regardless of the count.